After a reconnect attempt on an Oracle session fails, the session is left without any connection. The next reconnect attempt then has nothing to copy its settings from and breaks as well. Repeated retries should keep working until one of them succeeds.

Right now the reconnect path clones os.Connection into a local con first, so the connection settings survive. It then disposes the old transaction and connection inside a try whose errors are ignored, and sets both os.Transaction and os.Connection to null. If opening con afterwards fails, the session probably keeps a null Connection. The next reconnect calls os.Connection.Clone() and fails on the null reference instead of trying again. So one failed open makes every later retry fail.

The fix is to store the clone on the session in place of null. The settings then carry forward even when the open fails. Transaction can stay null, because the clone has no transaction. I still need to check whether the later code also assigns con to the session, which would now be redundant but harmless. I also need to check whether a failure inside the try skips the assignment. That happens if a Dispose throws, for example when os.Transaction is already null. In that case os.Connection still points at the old object, which was never disposed and can probably still be cloned. I'll update the comment about ordering. A test should force the open to fail twice and confirm that the third attempt still clones and reconnects.